Saving settings gives the player no visual feedback today. The settings files are written silently, even though the game already has an on-screen saving indicator. Whenever settings are written to disk, that indicator should appear, and it should stay up briefly afterwards so the player can actually see it. This should work the same when the game is paused. Saving must still work when no indicator exists.

Right now the private Write method in GameSettings makes sure the target directory exists and serialises the object to JSON. On failure it logs "Could not save settings" with the path. Nothing tells the UI that a save is happening. A settings write is synchronous and very fast, so showing the icon only for the length of the write would make it invisible. Every settings save goes through Write, so that is the one place to hook in. There I show the icon first, then start a coroutine on the indicator that waits one second and hides it. GameSettings is static, so it has no MonoBehaviour of its own to run a coroutine, and the indicator itself is the natural host.

I use WaitForSecondsRealtime so the icon still hides while Time.timeScale is zero during a pause. I guard on Instance being non-null and isActiveAndEnabled, because StartCoroutine fails on an inactive object and settings can be saved before any UI exists. A test should build the screen parts, call a save such as SaveOneTimeSettings, and check that the indicator is on screen and then gone after the delay. It should also check that saving still writes the file when no indicator is present.